Storage keys like "SettingDynamic", "SettingPosturo", "PlateSettings" and "User" are typed as raw strings wherever settings are saved or loaded. If one copy is mistyped, save and load quietly use different entries. The keys should be defined once and shared, with stored data unaffected.

In this settings screen the confirm handler sets CurrentSettingDynamic.Freq from the selected frequency. It then awaits StorageService.SaveObject with the literal "SettingDynamic" and pops the modal. Another screen loads and saves the same object with its own copy of that literal. The posturo and plate-settings code do the same with "SettingPosturo" and "PlateSettings", and logout writes the user under "User". Nothing ties these copies together, so a typo in one place would make loads miss what was saved, and no compile error would catch it.

I'll point every call at a shared StorageNameConst class, one member per key. Each member must hold exactly the string it replaces, or data saved before the change won't be found. The order stays the same: save finishes before PopModal. A small test should check that each constant equals its old string. Any other literal-key calls in unopened files still need a look.